Opening the video offset menu resets the stored video offset, even though the user has not moved the slider. Comparing old and new camera settings can also pair one old camera with several new ones, so changes are reported wrongly. Both should behave correctly.

The slider handler reads the rounded slider value as diff and the current offset as old, then always calls SetVidOffset(old - diff). When the menu opens, the slider is set to the current offset, which fires the handler with diff equal to old. That makes the call SetVidOffset(0), and a shift of 0 resets the offset. I will skip the call when diff equals old, rather than special-casing a zero argument inside the source, because a genuine move to zero should still reach it. The text still shows whatever GetVidOffset returns, and the comment needs to explain the guard. A test should open the menu with a nonzero offset and check that it is unchanged, and check that moving the slider to another value still shifts the offset.

In the camera comparison, findVideoChannel looks up the old entry for each new channel, but the match is never taken out of oldCams. A second new channel can therefore match the same old one. The leftover list then probably misrepresents which cameras were removed, though that use still needs a look. Removing vcsOld once it is matched fixes this. A test should cover two similar new channels against one old one.